After a new-player exchange option is refused in review, reopening the exchange view still shows that option's price text in the greyed colour, as if a request were still pending. Once the pending record is gone, the option should look like any other available option, so players can see it is usable again.

ExchangeItem's refresh resets the grey overlay images (img_newgray, img_excountgray) and sets IsCanSec back to true. It then greys the item only when an isNew entry has a player record with the same money and status 1 or 2. The greying path probably also changes the colour of txt_exrmb and txt_spzuanshicount. Refresh never sets those colours back, so an item that was greyed while a record was pending keeps its grey text after the record turns to status 3. I plan to store both text colours when the item is constructed and restore them at the start of every refresh. I will not hardcode a colour, because the prefab's own colours are the correct baseline and they may differ between the two texts.

The test performs one exchange, which leaves a pending record. It then rewrites that record's status from 1 to 3, as the exchange list reports after a refusal. It closes and reopens the exchange view and checks that the first two txt_exrmb texts in trs_excountlist have the same colour. After that it confirms the record fetch is still served and closes the views.